Loading a song from a .chart file does nothing useful today: ChartData.Load just throws NotImplementedException. Songs shipped as .chart files cannot be played. Load should read the file's song settings, tempo map, events and every instrument/difficulty track into a ChartData.

Right now ChartData.Load(path) throws NotImplementedException, so anything that goes through it fails, including the test fixture that loads sample charts into ChartProcessor.LoadTrack. The format has bracketed sections: [Song] holds key = value pairs such as Resolution and Offset, [SyncTrack] holds tempo markers, [Events] holds text events, and there is one section per instrument and difficulty. The class already has AddTempo and the Resolution and Offset fields, so the parser can fill these in rather than build tempo data a second time.

I am moving the parsing into its own static reader and leaving Load as a one-line call on File.ReadAllLines. That keeps ChartData a data holder, and the reader can be tested on string arrays without disk access. The reader has to handle several things: lines and sections it does not know are skipped, the [Song] section may be missing, and numbers are parsed with the invariant culture. Tests should pin down note ticks, fret masks, articulations, star power, solos and the drum cymbal, accent and ghost flags across five-fret, six-fret and drums charts.